In UICarbon.CarbonInfo, the local that holds DataSet.activity.Count is called `type`. It reads as if it held an activity kind, not how many activities there are. Readers of the three loops over the activity list can misread what they bound. The variable should have a name that says it is a count, and behaviour must not change.

CarbonInfo reads DataSet.activity.Count once into a local named `type`. It then uses that local as the upper bound in three loops. One runs when need_toshow is 0 and builds a CallCarbon card per activity. The other two filter activities by in_it == need_toshow under the "ui_title1" and "ui_title2" titles. Nothing about the value is a type. Next to fields like in_it and need_toshow, which do act as category selectors, the name invites confusion. I'm doing the same kind of cleanup in other UI scripts, such as `temp` to `openLevel` and `t` to `state`, so I want this one to match.

I'm choosing `count` and keeping the single read rather than inlining DataSet.activity.Count into each loop condition. Each bound then stays a cached integer, as it is today. The rename touches only the declaration and the three loop conditions. The actids/cbobj pairing and the loop bodies stay as they are. This is a pure rename, so there's nothing new to test. A quick check that all three branches still build the same cards is enough.